The extrinsic calibration values for the camera relative to the telescope (camera position and rotation on three axes, plus the horizontal and vertical tracker offsets) are read from the driver once, when the bridge object is built, and never again. If the driver later reports different values, for example after recalibration, callers keep seeing the stale snapshot. Calling UpdateFromProxy on the image property does not help, because it does not reach these values. The values should be refreshed from the driver whenever UpdateFromProxy is called, the same way the other imaging properties behave.

Today ExtrinsicCameraRelativeToTelescopeProperty takes the proxy in its constructor, copies the eight values into get-only auto-properties, and then drops the proxy. Nothing can reread them. The wrapper ImagePropertyExtrinsicCameraRelativeToTelescope even has a comment saying it does not override UpdateFromProxy, unlike the other wrappers, so its values never refresh after construction. The telescope-to-instrument and EDM-to-telescope bridge classes have the same shape and the same gap, so I plan to fix all three together.

The fix I want keeps the proxy in a readonly field, gives the properties private setters, and moves the eight reads into a public UpdateFromProxy method that the constructor calls. Construction then behaves as it does now, and the wrapper can override UpdateFromProxy to call the base first and then refresh the inner property. I considered having the wrapper build a new bridge object on each update. That would work, but it allocates on every refresh and splits the reading logic between two places. I also considered making the getters read straight from the proxy. That would mean a driver call on every property access and could give an inconsistent set of values while the driver is changing them. Reading at an explicit update point keeps all eight values consistent with one another. The class doc comment that says "read once, at construction" has to change, as do the wrapper comments that describe the old behaviour.

One edge case to keep in mind: if a getter on the proxy throws partway through an update, the earlier fields already hold new values and the later ones still hold old values. I leave that as it is, though it does not match how the constructor behaves today, since a throw there leaves no object with mixed values. A test should use a fake proxy that returns one set of values, build the wrapper, change what the fake returns, and check that the old values hold until UpdateFromProxy is called and the new ones appear afterward, including both tracker offsets.